Charge-entry message rules that list line-level criteria (detail providers, diagnosis codes, transaction codes or modifiers) seem to fire even when no claim line meets them. Such rules should only produce their message when the lines actually match. Rules with only header conditions should keep working as they do now.

Once the header conditions pass, the rule loop builds matchLines1 and matchLines2 from the claim's lines. But det1Reqs and det2Reqs are hard-coded to false. The later logic probably uses those flags to decide whether an empty match set should reject the rule. With the flags always false, detail criteria never block the rule, so a rule restricted to certain diagnosis codes fires on any claim from the right billing provider. I will set each flag from the rule itself: it is true when any of DetProvs, DiagCodes, TranCodes or Mods for that set has entries.

I could instead require a non-empty match set directly. I am not doing that, because a rule with no detail criteria for a set must not depend on what the line loop happens to collect. Basing the flag on the rule's lists keeps header-only rules unaffected. I still need to check that these collections are never null when a rule is loaded, since Count would throw. A test should cover three cases. First, a rule with only DiagCodes1 and a claim without that code should give no message. Second, the same rule with a matching line should give a message. Third, a header-only rule should still fire. The second detail set should also be exercised on its own.